The socket wrapper has a private helper whose name is misspelled ("Socke" instead of "Socket"), and `Start` builds an options object that is never used. This dead code and the typo make the connection logic harder to read and search. Tidy both up without changing behaviour.

In `Start`, a `Quobject.SocketIoClientDotNet.Client.IO.Options` instance is created into `opts`, but the socket is opened with `IO.Socket(serverUrlString + "/" + channelName)` and `opts` is never passed to it or used anywhere else. I can simply drop it. I won't pass it into `IO.Socket`, because a default options object could change connection behaviour, and the goal here is cleanup only. The comment about the double slash in the URL describes behaviour I'm keeping, so it stays.

The private `WaitSockeReady` blocks on `_tcsSocketReady.Task` and returns its result. I'm renaming it to `WaitSocketReady` and updating its two callers, which both log "The socket failed to get connected" when it returns false. It's private, so the callers in this class should be the only references, but a project-wide search is cheap. Nothing functional changes, so a build plus any existing connect and emit tests are enough.